On PCs with a regional setting that uses a comma as the decimal separator, the interferer power offset sent to the SMW generator's second source can come out as something like "3,5". The instrument then rejects or misreads the value. The offset should always go out with a period decimal separator, whatever the PC's locale.

Every other numeric value in this setup block is formatted with NumberFormatInfo.InvariantInfo before it reaches send_Command. That covers the AWGN CNR, the carrier power, and the SOUR2 frequency. The SOUR2:POW:OFFS command is the exception: it concatenates Program.interferAtt straight onto the string. That uses the current culture's ToString, so on a German-style locale a fractional attenuation gets a comma. SCPI parsers expect a period, so the command probably errors out or is parsed wrongly, and the interferer level ends up wrong without any visible sign.

I'll wrap the value in the same string.Format call with the invariant provider that the neighbouring lines use. That keeps the block consistent, and there's no point in inventing a helper for a single-line fix. Integer values print the same either way, so only fractional offsets change. The AWGN and frequency commands already go through the invariant formatting, so only this line needs to change.

A useful check is to run the routine under a comma-decimal culture with a fractional interferAtt. The command it sends should contain a period.